The UDP broadcast listener freezes the game. Between datagrams on port 11000 no frames run, so everything stalls until a broadcast shows up. Frames should keep running while nothing has arrived, messages should still be printed when they come, and the socket should be released when the object goes away.

Today Start is a coroutine, but it calls listener.Receive straight away, and Receive is a blocking call on the main thread. Until a datagram lands on port 11000, the frame never finishes. The coroutine form gives nothing, because the block happens before any yield. Making the call on a background thread is one option, but that brings in threading and marshaling back to the main thread for print. The simpler route fits the coroutine that is already there: check listener.Available and yield each frame while it is zero. Receive is then only called once data is queued, so it returns at once.

The listener is also a local today and is never closed, so the port probably stays bound after the object is destroyed. I will make it a field and close it in OnDestroy. The null-conditional covers the case where Start never ran. The test has to change with this. It should confirm that frames keep going with no data and "Waiting for broadcast" is logged. Then it sends one datagram and steps until " hello ship" and the sender address appear in the log.